When a scheduled lifecycle step throws on the active object, the task the caller awaits never completes. A caller such as Disconnect hangs forever instead of learning that it failed. The awaited task should fail and carry the exception that the step threw.

Today Schedule wraps the action in a closure that runs action() and then tcs.SetResult(true) on the ActiveObject. If action throws, SetResult is skipped, and nothing else ever completes the TaskCompletionSource. Anyone waiting on the returned task blocks until a timeout, or forever, and the exception is lost, or is handled however ActiveObject treats a throwing item, which still needs a look. The doc comment even states this behaviour. I want the failure to reach the awaiter, so I catch inside the scheduled closure and call tcs.SetException(e). I keep SetResult inside the try so that success and failure are exclusive. Rethrowing into ActiveObject would not help the awaiter and could disturb its loop.

A test should call Disconnect a second time after Stop and Disconnect. That call dereferences null, and the test should assert that Wait throws an AggregateException whose inner exception is NullReferenceException, rather than hanging. After that it should terminate cleanly. I also update the summary comment.